The battle manager no longer builds because it still refers to names that have since been renamed in the shared enums. These are the old main-story battle mode, the old success error code, and an effect value used when preloading bullet resources. Every battle-related feature is blocked until it compiles again. I want it updated to the current names with no change in behaviour. Story battles should still show the upgrade dialog on defeat and still record stars on victory. Reward replies should still treat only the server's no-error code as success. Skills that fire bullets should still get their bullet resources preloaded.

The battle manager decides several things from `m_gameBattleMode`. After a loss it sets `m_bShowUpgradeDialog` only when the mode is the main story mode. After a win it calls `updateRegionialMapStar` for main and Challenge battles. `getBattleMode` looks at `RegionalInfo.IsPvP` only for main and Challenge. All of these compare against `GameBattleMode.GameBattleMode_Main`, and that member is probably gone from the enum. Elsewhere the story mode is now referred to as `GameBattleMode_PVE`; the ready-battle screen is moving from its own old name to it as well. So each of these checks becomes a PVE check. The Challenge branches stay exactly as they are.

The reward and result callbacks share one pattern. They set `m_eBattleState` to `BattleState_Request_Reward_End`, compare `Errcode` with `ErrorCode.SUCCESS`, and on failure call `NoticeErrcode` before loading a fallback scene: select map, manor, compose, or the activity scene with Runaway or Ikkitousen. The other UI files are retiring their own success constants (`ErrorCode.Success`, `GameErrorCode.ErrorCode_Sucess`) in favour of `torvaro.AsClErrorCode.ERR_NO_ERROR` cast to int. I'll do the same here so there is one source of truth shared with the server's error enum. I'm keeping the `!=` comparison and leaving every failure branch as it is. Only the constant changes, so the fallback scene for each handler stays the same. Casting to int matches how `Errcode` is compared in the other handlers. I'll check that each callback here takes an integer code.

Preloading is the less obvious case. The loop that loads skill resources checks `skill.skillInfo.Effect_Type` against `SkillEffect.Effect_Fx`. If that passes, it treats `EffectParams[0]` as a bullet ID and looks it up with `GetBulletInfo`. `SkillEffect` is the class that skill effects are built from in the skill proxy, so that name probably no longer resolves. It also reads oddly next to a bullet lookup. The param is used as a bullet ID, and that only makes sense for the effect that creates a bullet. So the correct comparison is against `EffectType.Type_Create_Bullet`, the same enum the skill proxy compares `Effect_Type` with, where names like `Type_Null` and `Type_Displacement` also appear. I could simply pick whichever enum value keeps the old numeric value, but that would hide the meaning, and the renamed values may not match anyway.

I'm not changing any logic: no new modes, and no change to which modes update stars. A wider cleanup, such as pulling the repeated error-handling blocks into one helper, would be cleaner but risky during a rename pass. Once this compiles I'll search the whole project for other uses of the old enum members, because the callers I haven't looked at still need checking.

There are a few edge cases. If the old main value and `GameBattleMode_PVE` differ numerically, any saved or network-sent mode values would shift. I'll check where the mode is set. Only comparisons change here, but the setters have to use the new value too, or no battle will ever match PVE. The bullet preload relies on `EffectParams[0]` being present for bullet skills. The existing null check on `bulletInfo` still covers a bad ID.

Tests should pin down four things. Losing a PVE battle sets the upgrade-dialog flag, and losing another mode does not. Winning PVE or Challenge updates regional stars. `getBattleMode` still returns PvP for a PVE battle whose regional info is PvP. Each reward callback shows the error notice and its fallback scene for a nonzero code, and proceeds normally on `ERR_NO_ERROR`. A skill whose effect type is `Type_Create_Bullet` should also get its bullet resources preloaded.